The trigger-point settings check handles the Wrong Direction app like Queue Length Measurement and Presence Detection: it checks only range offsets, and it requires them. That does not fit Wrong Direction, so users get misleading or missing error reports. Wrong Direction should stop going through this range-offsets-only check.

The validation block sends QueueLengthMeasurement, PresenceDetection and WrongDirection into one branch. That branch calls CheckValues on the range offsets only, with RangeOffsetMin and RangeOffsetMax. Its mandatory flag is PredefinedTriggerApp != QueueLengthMeasurement, so for WrongDirection the offsets are required and nothing else is checked. Because WrongDirection is tested in this first branch, it never reaches any later branch that might check the inputs it actually needs. The fix is to drop WrongDirection from this condition. I am not adding a special case inside the branch or changing the mandatory flag.

The comment above the block says apps not matched by any branch are never reported. So I still need to check that a later branch covers WrongDirection. If none does, Wrong Direction would get no validation at all, which is probably not what is wanted. Tests should confirm that Presence Detection still requires range offsets and that Queue Length Measurement still treats them as optional. They should also pin down which errors Wrong Direction produces now, including that a missing range offset alone no longer raises the range-offset error.